When a cross-promotion banner is bound to a model before it is first placed, it forgets where the layout put it. Its resting spot becomes zero instead of the anchored position set in the layout, so it jumps out of place. The banner should keep its layout position no matter which call runs first.

Today BindResources caches the RectTransform on every call but never records _oriAnchoredPos. The placement method only captures the original anchored position when it finds _rectTrs still null. So whenever BindResources runs first, which is the usual order, that capture never happens. _oriAnchoredPos then stays at its default of zero and later positioning works from the wrong origin. I want both entry points to share one rule: whichever first caches the RectTransform also records anchoredPosition at that moment. I'll put the same null-guarded block in BindResources. This also stops a second bind from re-fetching the component. I'll also update the comment in the placement method to describe the shared rule. I'd rather not drop the cache from one side or capture the position on every call, because by the second call the banner may already have been moved off-screen.

A test should build the banner and give its rect a non-zero anchored position, such as (30, -200). It then binds a model and calls SetPrePosition, and asserts the position is still (30, -200). After ShowBanner starts, it should see x at -960 with y still at -200, and then reach x of 0 after waiting.